The data-token reference group validator reports its outcomes with result-type values that no longer line up with what the other reference-group validators report. The same situation is classified differently depending on which group is checked. A missing dataset, surplus tables and empty tables each get their own ad-hoc label here, and the surplus-tables case comes back as plain "unknown". Anything that reacts to validation results has to special-case this group. The validator should report the same shared outcome categories as its siblings for equivalent conditions, while keeping the existing detail messages and early return.

Right now the validator in the DataTokenGroup namespace has one branch per outcome. When m_objectDataSet is null, it adds "The Reference Group is missing the object data." and returns MissingData. In the special-case branch, each absent table key adds its name to the details and sets RequiresUpgrade; the keys are the master, active list content and definition, attribute definition, localised description, metadata and static attribute value tables. When there are more tables than expected, it lists the surplus table names and then sets Unknown. Otherwise it checks the master and metadata tables for rows and sets NoData for either one that is empty.

The trouble is vocabulary, not logic. The other validators are moving to a common set of outcomes. A null dataset becomes NoDataObject in the measures-definition, status-class and grid-transformation validators alike. Surplus tables become ExtraTables, and empty required tables become NoValidData. This validator uses its own names for those same conditions, so callers cannot treat results uniformly. Unknown is the worst of them, because the code knows exactly what went wrong there and still throws that information away.

I map each branch to the shared member that describes its condition. The null dataset becomes NoDataObject, and the message and early return stay as they are. The surplus-tables branch becomes ExtraTables. Both empty-table checks become NoValidData. The special-case missing-table checks are less obvious. The measures validator reports absent tables as MissingTables, but this branch is the one flagged as a special case, and its old value said the group needed an upgrade rather than being broken. The closest shared member for that meaning is Updated, so I use that instead of folding it into MissingTables. That keeps the upgrade distinction, which callers may rely on.

Edge cases. The comment about both tables being empty still holds: the metadata check overwrites the result type, and both messages stay in the details. With one value for both checks, the overwrite does not change the outcome, and the messages stay in the same order. In the special case, several absent tables still each add their name, and the type ends up Updated however many are missing. The setOfPointsKey check follows right after the others, and I need to look at what it sets so it matches. I should also check the type chosen before that special-case block starts, and any other branch further down this file that still uses the old names.

Beyond this file, the ReferenceGroupValidationResultType enum and every consumer that switches on it need a look. Any code that tests for MissingData, RequiresUpgrade, Unknown or NoData for this group has to move to the new members. If the old members are being retired, they can only go once nothing references them. Any UI text or logging keyed on the result type probably needs the same update.

A test should cover each branch with its type and details. A null dataset gives NoDataObject with the missing-object message. In the special case, a dataset without, say, the metadata table gives Updated with that table name in the details. Extra tables give ExtraTables with the surplus names listed. Empty master and metadata tables give NoValidData with both messages present.